The global filter parameter descriptors no longer build against the updated core library. The framework's enums for Expand edit modes, property-grid editor types and value types now use a new, smaller set of member names. This class still uses the old ones, both in its member attributes and in the control-type derivation that runs when a value type or sub-type changes. The class needs to compile against the new names, and its behaviour must not change: which members show up in Expand and how they can be edited there, which grid editor opens for Range and Query, and which interface control each value type and sub-type combination produces.

Two things in this class depend on framework enums. The first is the set of member attributes on GlobalFilterParameterDescriptors. Their EditInExpand values mix ExpandEditModes.HTML, Raw and Widget, and Range and Query use AlfaPropGridEditorTypes.MemberTextEditor. The second is the value-change handler. It starts inputValueType at AlfaValueType.AlfaAny, reads the real value when the member being changed is "valueType", and then switches over AlfaString, AlfaMemo, AlfaNumeric, AlfaInteger, AlfaDate, AlfaBool, AlfaReference, AlfaEnum, AlfaStringArray and AlfaEnumArray to work out the control type. All of those names are gone from the library, so the class fails to build.

The surrounding descriptors are being moved to the same vocabulary. Their old modes (View, Full, Both, New, ExpandOnly) now map to None, Always and ReadOnly, and the HTML and MultipleFileOpen editors map to TextEdit and SelectFile. In this class I map every EditInExpand entry to ExpandEditModes.ReadOnly: Name, Parameter Name, Value Type, Control Type, Sub-Type, Object Selector, Query and Tech Info. These are definitions of a global filter that Expand should probably show without letting users change them. The old spread of HTML, Raw and Widget looks like a rendering detail that the new enum no longer models, rather than a real difference in editability. I still want to check that ReadOnly matches what Expand did before for the members that were HTML or Raw. The ShowInExpand = false flags, the converters, the descriptions and the Accessibility and Visibility members stay exactly as they are. Range and Query move from MemberTextEditor to TextEdit, which is the multi-line text editor in the new set.

For the value types, the mapping is one-to-one:
- AlfaString becomes String, and AlfaMemo becomes Text.
- AlfaNumeric becomes Real, and AlfaInteger becomes Integer.
- AlfaDate, AlfaBool and AlfaReference become Date, Boolean and Reference.
- AlfaEnum becomes Enum.
- AlfaStringArray and AlfaEnumArray become StringArray and EnumSet.

The initial value needs more care. AlfaAny worked as a "not yet known" value that matched no case in the switch. Unknown does the same job, so it keeps the property that an unresolved type leaves inputControlType empty. Picking a concrete type there would quietly produce "Edit" or "CheckBox".

I could instead add obsolete aliases for the old names to the enums, or cast the old values to integers, and leave this file alone. Both ideas are worse. Aliases keep two vocabularies alive across every descriptor. Numeric casts depend on ordinals lining up between the old and new enums, and nothing guarantees that. Switching to the new names directly keeps the compiler checking every use.

Behaviour must survive the rename:
- String and Text: SqlEnum gives ComboBox, InputSearch gives Edit, and any other sub-type gives an empty string.
- Real, Integer, Boolean and Reference: always Edit.
- Date: always CheckBox, whatever the sub-type.
- Enum: Edit by default, or CheckBox when the sub-type is StringEnum.
- StringArray and EnumSet: still empty.

The hasInputValueTypeChanged logic and the paramL1 cast are untouched. I still need to look at whatever else in the project names the old enum members, such as converters or other descriptor classes, because the whole build has to move at once.

A test should run the value-change handler over every value type and sub-type pair and pin each resulting control type, including the empty result for Unknown and for the array types. A second test should read the attributes on GlobalFilterParameterDescriptors by reflection. It should assert ReadOnly on each member that sets EditInExpand, TextEdit on Range and Query, and ShowInExpand still false where it was before.